The bootstrap code that builds the StructureMap container configurator is needlessly convoluted. It checks the type's default value and falls back to reflection, with a comment to explain it. It should create the configurator plainly, behave the same for struct and class configurators, and be easier to read.

Right now the method fetches the container through a fully qualified global::StructureMap.ObjectFactory.Container. It then picks the configurator in one of two ways. If default(TContainerConfigurator) is non-null, which happens for a value type, it uses that default. Otherwise it calls Activator.CreateInstance. The comment says class configurators rely on a required parameterless constructor, so TContainerConfigurator probably already carries a new() constraint, though I still need to check the declaration. If it does, a plain new TContainerConfigurator() covers both cases. For a struct it yields the same default value. For a class it calls the same constructor, without the branch.

With Activator gone, the using System directive has no other use in the file, so I drop it. I also shorten the container reference to ObjectFactory.Container through the existing using StructureMap. That relies on nothing named ObjectFactory sitting in the Beldavia.Lib.StructureMap namespace, which still needs a look. A test should confirm that ConfigureContainer is still called on a fresh configurator, for both a class and a struct type argument.